The GRA registrants loader names its database context after a different class, and it wraps the entity set in a `Select` that does nothing. This makes the code misleading to read. Tidy it so that the variable name matches its type and the query states plainly what it loads. Behaviour must stay the same.

The loader opens a `DiplomaGRADB` inside a using block, but the local is called `lHAMDiplomaDB`. The name suggests a different context class, which is confusing next to the actual type. The query then calls `.Select(iscr=>iscr)` on `EFIscrittiGRA` before passing it to the `ObservableCollection` constructor. That identity projection adds nothing. The constructor already enumerates the set, and it does so while the context is still open, so the rows are materialized before disposal.

I'm renaming the local to `lDiplomaGRADB` and passing `EFIscrittiGRA` directly. Enumeration still happens inside the using block, so the comment about never reading through a closed connection still holds, and so does the note that old bindings don't see the new collection. The earlier `_IscrittiGRA.Clear()` and the cursor reset don't change. No other file depends on a local name. A check only needs to confirm that the grid still fills with the same rows after a reload.